The tween handle interface exposes methods with unclear single-letter names (A, B, C, a), so the tween manager and its callers are hard to read and maintain. The methods should get descriptive names everywhere they are used, with tween behaviour left exactly as it is.

The manager keeps a `tweens` list and a `tweenSet`. One pass walks the list backwards and drops any handle for which `C()` returns true. The update loop counts `updateIndex` down, removes entries that are null or where `B()` is true, and otherwise calls `A(false)`. It checks `watcher.Stop()` against a 0.01f budget on each step. I am renaming the interface methods to `IsRunning`, `IsCompleted`, `Play` and `Stop`. `FloatTween` and `TweenSequence` implement those names, so the calls here have to follow: `C()` becomes `IsRunning()`, `B()` becomes `IsCompleted()`, and `A(false)` becomes `Play(false)`.

This is purely a rename. Each condition, and the order of removal from both collections, stays the same. The null guard still comes before the completion check. The keyed manager also needs updating: its `a(true)` and `a(false)` calls become `Stop(true)` and `Stop(false)`, and its collection accessors change too. Any other implementers or callers of the handle interface probably need the same treatment and still need a look.

A test should confirm three things:
- completed and null entries are pruned from both collections;
- live tweens advance through `Play(false)` without restarting;
- the first pass removes the same handles as before.